The CNC interpreter has several correctness problems. Computing a circular arc can change the block's stored start position. An arc whose start and end coincide always becomes a +360° full circle, even when it runs in the negative direction. A conditional jump stops processing the rest of its sentence as soon as the jump is decided, so later words in that sentence are lost. Finally, the O-indexed flag commands (38/39) and L-indexed mark commands (70/71) can read past their arrays when the index is out of range. All four should behave correctly.

In the arc routine, `vStart` takes `gi.START_POS` by plain assignment. If `PosInfo` is a reference type, which is probably the case given how it is used, any later change to `vStart` in the interpolation also changes the block's own start position. The caller then sees a corrupted `START_POS`. Copying it through the `PosInfo` copy constructor decouples the two, and I do not need to trace every later write. `vDest` is still shared; I leave it as is unless I find that it is written to.

In the angle calculation, when `dPhi2` is within `g_fSMC_CNC_EPS` of zero, the code treats the block as a full circle and forces `dPhi2 = 360`. That ignores the rotation sense. A clockwise full circle comes out as a positive sweep and is drawn the wrong way. Multiplying by `dDirection`, which already encodes the sense, gives ±360 to match. A test should cover full circles in both directions and check that `gi.T2` has the right sign.

The jump handling sets `iJumptoLine` from `dL[iHM]` and then sets `iLn = 0` on the spot, with the comment "force end!". That cuts off the scan of the current sentence, so any words after the jump condition are never evaluated. The intent is only that the next cycle starts from the first word and skips sentences until the number matches. So I move the reset to the end of the function, just before `return false`, and do it only when `iJumptoLine >= 0`. I am assuming a negative value means no jump is pending, and I need to confirm that against how `iJumptoLine` is initialised and cleared. I also update the comment so it describes the reset where it now happens. I should check whether any path returns early and would now skip the reset.

Cases 38 and 39 index `dOo[iHM]`, and cases 70 and 71 index `dL[iHM]`, with no check on `iHM`. The value checks (0..31 for the O bit, 4..12 for the L mark) only make sense once the element exists. Adding `iHM < MAX_IPOSWITCHES` as the first array-related operand lets short-circuiting skip the read. Out-of-range indices then leave `dwFeatureFlags` and `wMark2` unchanged, the same as an out-of-range value does today. I put the guard before the array access rather than wrapping the whole case, so the K handling in case 38 keeps working.

Tests should check four things. Arc generation must leave `gi.START_POS` unchanged. Full-circle direction must be right for both senses. A sentence with a satisfied jump condition followed by other words must still apply those words and then restart at the first word, skipping to the target sentence. An `iHM` at or above `MAX_IPOSWITCHES` in the 38/39/70/71 commands must not throw and must leave the flags untouched.